The TCP ping code carries small bits of leftover noise. The probe condition has a redundant extra pair of parentheses, and after the proxy request there is a pointless discard of the response status code. Tidy these up without changing behaviour, so the probe logic reads clearly.

In TcpPing, the probe block is guarded by a condition wrapped in a doubled pair of parentheses around `!pinned || suspectShortCircuit`. That adds nothing and makes readers wonder whether some grouping was intended. After `http.SendAsync` with `ResponseHeadersRead`, the code assigns `resp.StatusCode` to a discard. That read has no effect. The awaited call already throws on a proxy failure or a timeout, and the comment says any HTTP status counts. So dropping the discard leaves `proxyMs` and `usedProxy` set exactly as before. The `using` on `resp` stays, so the response is still disposed.

The related cleanup elsewhere removes redundant `.ToString()` calls in HbWebDav log concatenation. That is the same kind of noise removal, and string concatenation formats the int the same way. There is no behaviour to test here. Existing ping tests should still pass: a suspect short connect under TUN still triggers the timed proxy GET, and a failed GET leaves `proxyMs` at -1.